The bullet rotation helper is misspelled "AngelRotate" both on the bullet base class and in the shared math utilities, and every projectile calls it under that name. Rename it to the correct spelling everywhere so the code reads properly and stays easy to search.

Right now TowerBullet's curve launch and linear launch both aim the sprite by passing the current and next positions to the inherited AngelRotate, then setting the position. The helper is declared twice: once on BulletBase taking two Vector2 values, and once as a static on MathUtils taking two Vector3 values. MathUtils.AngleInDeg also delegates to the static one. The only problem is the spelling. Nothing about the math is wrong, so I keep both bodies as they are and change only the name.

I am renaming rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the old typo would keep spreading. Because this is a plain rename with no shim, every call site has to change at the same moment, or the project stops compiling. That means the BulletBase and MathUtils declarations, AngleInDeg, and each bullet and skill class that calls the helper: TowerBullet, SoldierBullet, LightBullet, MonsterBullet, TowerB2Bullet, Bullet_62001, the Arrow classes, Fire__90005, Skill4__90005 and Skill2_13006. Afterwards I still need to search for any remaining "AngelRotate", for example in assets or reflection strings. A clean build is the real check, and rotations should come out the same as before.